The link-type filters on obligation condition links use bare numbers: 2 for monitoring schedules in the monitoring schedule repository, 1 for threshold rules in the threshold repository. A reader cannot tell what the numbers mean, and the repositories can drift out of step with the link types defined in the business layer. The filters should refer to those defined types by name, and behaviour should not change.

In the monitoring schedule repository, GetByConditionAsync and the method that lists unlinked in-use schedules both call sproc_Obligation_Condition_ListLinks and keep only rows whose lTypeID equals the bare literal 2. The comment on the second method already says it uses the same lTypeID 2 filter as the first, so the two methods split the same set of links between them. If the literals ever differ, that split breaks without any warning. The threshold repository has the same pattern with a literal 1. The link types already exist as ObligationConditionType in BOL.ClientData.Obligations, so I will compare against (int)ObligationConditionType.MonitoringSchedule here and (int)ObligationConditionType.Threshold in the threshold repository. I prefer the enum over a private constant in each repository because one constant per repository would only move the duplication around.

I still need to check that MonitoringSchedule is 2 and Threshold is 1 in the enum. If they are not, this change alters which links get picked up. Everything else stays as it is: one query per link, null entries for missing rows, and de-duplication through Except. A test should build links of mixed types and confirm that each repository picks up the same IDs it did before.